The start-tracking logic of the run-out cooling state machine hard-codes its tuning numbers inline: the share of the top flow given to the bottom headers, how many steps the flow factor takes to fall back to 1, the speed-prediction horizon, how many samples use the desired finishing temperature before switching to the measured one, and the position index of the coiling-temperature pyrometer. Commissioning on another line means finding and editing these scattered literals. They should be defined in one central place, with today's behaviour left unchanged.

The start-tracking pass works from several bare numbers. Bottom header flows are the top flow times 0.9 before FlowMultiply applies the factor and the per-header bounds. flowsCoefUpdateCounter starts at 8, and step is (flowsCoef - 1f) divided by it, so a starting factor of 1.4 drops by 0.05 per step. The SpeedPredictor is built with the sample period and 4f. The reference finishing temperature is the desired FT for the first 5 received samples, then blends toward the measured FT until sample 10. The settling check and the fallback exit both use GetDistanceAccordingToLastMillStand(58), once plus the hot head and once doubled.

None of these is physics. They are plant tuning values, and the same kind of literal turns up in the neighbouring state-machine code: the flow-change threshold of 20, the two seconds allowed for a valve change, the 44/58 pyrometer positions, the 10 CT bound, the 50 ms tracking period. The plan is to give each one a named entry in Constants and refer to it from here, the same way the other files are being handled. Position 58 becomes Constants.DistanceToCT, which is also what the valve-change distance code uses, so the CT pyrometer position is defined once. I prefer this to making them constructor or method parameters. The call sites already read Constants.SamplePeriod and Constants.UseMT, and threading new arguments through the state machine would spread a purely organisational change far more widely.

The types need care because the literals' types currently set the types of the locals. flowsCoefUpdateCounter is declared with var, so the new constant has to stay an integer, or the counter silently becomes a float and its countdown comparisons change meaning. The bottom-flow coefficient must stay a float so the multiplication keeps float precision. The speed-prediction constant has to match whatever SpeedPredictor's second parameter accepts. The sample-count constant is used in an integer comparison and also inside the ratio, where subtracting from an int and dividing by 5f still gives a float, as it does now.

One coupling needs a look. Only the lower edge of the FT blend moves into Constants. The upper bound of 10 and the divisor 5f stay literal, so the ramp is right only while that constant is 5. Set it to anything else and the ratio no longer reaches 1 at sample 10 and jumps instead. I will flag this, or tie the end and width of the blend to the same setting. Several comments also quote the values ("position 58", "eight equal steps", "at counter 7 the weight is 0.4"). They stay true as descriptions of the defaults but can drift if the constants are retuned.

Outside this file, Constants has to gain every name these files now refer to, each with exactly the old value: 0.9, 8, 4, 5 and 58 here, plus 44, 20, 2, 50, 10, the 2/100 and 100 stable-window arguments, and the others. The adaptation code now refers to the Models namespace, so that import has to be in place. Callers of GetDistanceAccordingToLastMillStand should get the same argument they got before.

A test should show the refactor changes nothing. With default constants, a bottom flow should equal FlowMultiply applied to 0.9 times the top flow. A starting factor of 1.4 should give a step of 0.05 over eight updates. refFT should equal the desired FT through sample 4 and put weight 0.4 on the measurement at sample 7. The settling and fallback thresholds should match the distances for position 58, with the fallback at twice that distance.